In the error list, locating a manual (drawn) finding does not bring the main map view to it. The test scenario draws a finding, opens its item's error list, presses 定位 and expects the view to be centred on the drawn point. Deleting a manual finding from the list also leaves the host to guess what happened, because it only gets a generic refresh. The host window should be told which manual finding is being located, with its layer and data name, and which one was deleted. That way it can centre the map and clean up properly.

Today, when the focused error is a manual finding, the double-click/locate path gets its LoactionInfo from ArtiCheckInfo.GetLocationInfo(error.ID). It then calls LocationHelper.LocateArtiCheckError itself with the list's Map. The delete path calls ArtiCheckInfo.Delete, reloads, and raises OnRefreshView and OnOperateErrorFinished. The host sets the list's Map to the main map control's map, but the new test checks the extent of WorkArea.UCMapPreview.MainMap. My guess is that locating inside the list does not reach the view the user is actually looking at. Either way, the host owns the map views and knows how it wants to show a finding, so the list should report the request and not do the locating itself.

So I'm adding two events to UCErrorList: NotityArtiCheckLocate, which carries an ElementLocationArgs, and NotityArtiCheckDelete, which carries the finding's id. Before raising the locate event, I copy error.LayerName and error.CheckObjectFile (as DataName) onto the LoactionInfo. That lets the handler find the right layer and data without looking the error up again. The early return stays, so a manual finding never falls through to OnDoubleClickEx. If GetLocationInfo returns null, the path is unchanged. On delete, the id event replaces OnRefreshView. Reload and OnOperateErrorFinished still run, so the host can drop exactly that finding's graphic. The summary comment needs updating to name the new events. The host hooks both events where it already wires the other list events; the handlers' bodies still need a look. I'm also leaving the names spelled "Notity" to match what the host subscribes to.

The test should pin down that after drawing a finding, opening the item's error list and pressing 定位, the main map extent is centred on the drawn point's XMin/YMin.